Several combat slips in the player controller give wrong results. A melee hit with poison but no bleeding roll still bleeds for the poison amount. Ice hits only slow the player while a force shield is up that does not absorb ice, so without a shield nothing slows. A bow with both poison and ice picks its missile effect wrongly. Taking off a weapon leaves its ice damage, two-hand flag and weapon type behind. The total attack-rate reduction is lost. A new order that starts nothing keeps the old attack state. All of these should behave as the rules describe.

In the melee hit code, `damage` is reused as a scratch value. It first holds the poison amount pushed into `listOfOutgoingDamage`, and then the bleeding roll against `chanceBleeding` only overwrites it when the roll succeeds. The existing comment already admits that the old value is otherwise re-added as bleeding. So every poison hit that misses its bleeding roll probably still carries a bleed. I want bleeding to come only from its own roll, so I reset `damage` to zero before that roll. That is smaller than renaming the variable and keeps the code after the roll as it is.

The ice slow in the incoming-damage path is gated on `forceShield.life > 0 && forceShield.absorbIce == 0`. Read literally, a player with no shield is never slowed, which inverts the intent. The shield should only prevent the slow when it is up and absorbs ice. So the condition becomes "shield down, or shield not absorbing ice", that is `forceShield.life <= 0 || absorbIce == 0`. The type, `scale > 0` and `resistIceMax` checks stay as they are. The slow's size and length still shrink with `resistIce`.

`launchMissile` picks the missile effect from the largest elemental damage, but the poison branch never stores its value in `elemDam`. Ice is therefore compared with the fire value. A bow with poison 5 and ice 3 shows ice, and so does one with equal poison and ice. Storing the poison value fixes the comparison chain. Ice keeps the same strict `>` test, so on a tie the earlier element still wins.

When a weapon is removed, `attEquip` for that slot clears damage, fire, poison and bleeding, but not `damIce`, `twoHand` or `weaponType`. A removed ice sword probably keeps adding ice damage. A removed two-hander may still block the off-hand. A leftover `spear` type would also keep feeding `spearAttDecMelee` in the stat update. I reset those three fields too, using `eWeaponType.all` as the neutral type. It still needs a check whether other code reads `weaponType` expecting a different empty value.

In the stat update, `tarAttDecTotal` is written into `attackRateDecMelee` and then overwritten on the next line, so the total reduction never reaches `defense.attackRateDecTotal`. This is a one-word target fix. For queued orders, the handler clears the user attack and autofight and then branches on `target.type`. If no branch starts an action, the previous attack state is left standing. I call `InitObserveState()` before the switch so each order starts from observing. The branches that do start something set their own state afterwards. I still need to look at whether `InitObserveState` clears anything those branches read, such as the queued target.

Tests should pin each rule down. A melee weapon with poison and zero bleeding chance should deal no bleeding damage. An unshielded player hit by ice should get the walk-speed slow, and a shield that absorbs ice should stop it. A bow with poison greater than ice should launch a poison missile. Unequipping an ice or two-handed sword should zero its ice damage and clear `twoHand` and the weapon type. A `tarAttDecTotal` component should show up in `attackRateDecTotal`. A queued order that starts nothing should leave the player observing, not attacking.